Extracting Tabs3 Billing contacts fails because the parser reads a personal mobile phone value that the contact query never selects. The extract should still produce contact records when that column is absent, leaving the mobile number empty, and keep reading it from results that do include it.

Right now the Tabs3 Billing parser fills Phone_Mobile by calling Context.TryParseString on "aPersonalPhoneMobile", the same way it reads the other aPersonalPhone columns. The query does not select that column, so the lookup refers to a name the result lacks. Since the extract is failing there, the lookup probably throws on a missing name rather than returning null. Other extractors have the same mismatch with timecreated/timemodified and a DateTime-suffixed Date_Local column, and there the fix is to check Context.ColumnNames first. I'll do the same here: read the value only when ColumnNames contains "aPersonalPhoneMobile", and otherwise set Phone_Mobile to null.

I could add the column to the query instead. But I'm not sure the source table has it, and a guarded read also works for result shapes that do carry it. A test should check two things. Without the column, the parser gives null for Phone_Mobile and no error. With it, the value comes through trimmed. The other aPersonalPhone reads still assume their columns exist, so they need checking against the query too.